A new GameSession resets the server and engine host immediately. Requests still in flight from the previous test's session can land after that reset and corrupt the fresh state. The result is intermittent cross-test interference. A new session should start only once earlier requests have settled.

Right now the frame-stepping loop already waits before each EngineHost.Frame call. It polls EngineHost.RequestsInFlight and sleeps 10 ms at a time, for at most 500 tries. The constructor does no such wait. It calls Server.Reset and EngineHost.Reset straight away. If the last test ended with requests still outstanding, their responses can arrive after the reset. They would then mutate the new session's server or engine state, which probably explains flaky tests that depend on ordering.

I'll pull the existing polling loop into a small static helper. The frame loop and the constructor will both call it, so the bound and the interval stay identical and live in one place. It stays a bounded wait rather than an unbounded one, so a stuck request still can't hang the suite forever; after the cap it proceeds anyway. A test should pin down that constructing a session while a request is pending waits for it before resetting, so the late response doesn't leak into the new session.